Writing text to a card's three data blocks breaks when the text contains multi-byte characters, such as Chinese. The input is split into fixed 16-character pieces, so a block can exceed 16 bytes or the split falls out of step. Each block should hold as much text as fits in 16 bytes, with short text still filling the block.

Right now the loop over blocks sector*4+i (i from 0 to 2) takes the next 16 characters of temp with Substring(0, 16), converts them with StrToHex, and then hands 32 hex digits to a_hex to fill the 16-byte sendBuff. That assumes one byte per character. Under Encoding.Default a wide character probably encodes to more than one byte, so 16 characters can exceed one block and the hex string no longer maps cleanly onto 16 bytes. The code also depends on earlier padding to keep temp at least 48 characters long, which is a character count and not a byte count.

I'll grow a take count one character at a time while Encoding.Default.GetByteCount of the prefix stays at or below 16. This never cuts a multi-byte character in half and uses the same encoding that StrToHex probably uses, though I still need to confirm that in StrToHex. It also stops cleanly once temp runs out. The remainder is then sliced by take rather than by 16. Because a block may now hold fewer bytes, I'll pad the hex with '0' to 32 digits, so the block gets zero bytes at its end. The existing length check against 16 stays in place.

Tests should cover plain ASCII (16 characters per block), mixed wide characters where a character would straddle the 16-byte boundary, and short input, checking that later blocks are written as zeros.